The fleet assignment approval test checks that the assignment gets authorised and that the requester is mailed. It never checks the lists users see afterwards. An assignment could drop out of the authorised listing, or out of an approver's list by status, or could show up for a user who may not see it, and the test would still pass. The test should pin all three down.

The test walks a fleet assignment through approval by `first` and then `second`. It asserts the approvals on the reloaded object and waits for the requester's mail, and after that it moves on to the returns. Nothing checks `SlFleetAssignmentCollection`, the listing users actually browse. The sibling works-order test is gaining the same kind of coverage through `SlWorksOrderCollection`. I reuse its pattern: an `SlObjectCollectionDescriptor` with page 1 and `RowsPerPage = -1`, which probably means all rows. At this point the assignment is authorised, so I assert it is contained in the `AllAuthorizedBySearchParameters` filter. I use Contains rather than Equal because other tests' data may share that list.

For `ByStatus` I pass an argument array. It holds the viewing user, the requester and the approver `second`, then two nulls for the slots I don't constrain, then `FleetAssignmentStatus.Unsent` as an int. I'm inferring that parameter order and the nulls' meaning from how the filter probably reads its arguments, so I still need to check it against the collection. For `second` the result should be exactly this assignment, so Equal is right there. For a freshly created user with no rights, the load returns null rather than an empty list. That is probably how the collection signals that nothing is visible, and I assert null so a leak would show up. I need the using directives for the collections and descriptors namespaces.